The main window of FFXI Calculator does almost nothing yet. On start it neither shows the version in its title nor reads the saved settings. The Macros and FFXI Settings toolbar buttons open nothing, and Save, Open and the Clear menus ignore the screen in use. Help's About and Help Center and Tools' Options do nothing. Closing never offers to save, even with the save prompt preference turned on. The window should run the program: start up properly, show each screen filling its client area, route the file and clear commands to the right screen, and offer to save on exit.

Right now frmFFXI's code holds little more than the SetProgressCallback delegate. It has no Load handler, no toolbar or menu handlers, and no closing logic. The designer controls exist: tsbMacros, tsbSave, tsbOpen, the tsmiClear items and the two timers. But nothing is wired to them. So the window appears with whatever the designer gives it, and the settings that ffcGeneral reads are never loaded. I need to add the start-up path, screen switching, command routing and the close prompt.

For start-up, the Load handler sets Me.Text from ffcGeneral.ReturnTitleVersion and calls ffcGeneral.ReadFFCSettings. If FFCSettingsError is not empty, it shows that error in a critical message box instead of failing silently. Then it starts timerVanaTime and timerUpdateCheckLaunch. Progress goes to the splash screen, but only when My.Application.SplashScreen is a frmSplash2 whose handle has been created. When the window is built outside the normal launch, as the tests do, there may be no splash at all. Whether frmSplash2 really has SetLaunchStatus and SetPercentStatus, and whether they marshal onto the splash's own thread, still needs a look.

The screens open as MDI children through one helper. It sets MdiParent to Me, places the screen at the origin, then shows and activates it. Save, Open and Clear need to know which screen is current. The code could ask ActiveMdiChild and test its type. Instead, each screen tells the parent its name from its Activated handler, and the parent keeps that name in a string. That name is exactly what the close prompt prints ("Save Macros before closing?"). It also keeps the routing a plain Select Case on "Macros" and "FFXI Settings" that is easy to extend as screens are added. The cost is that frmMacros and frmFFXISettings must call MarkDisplayedForm in their Activated handlers. They must also expose MacrosSave, MacrosOpen and MacrosClear, and SettingsSave, SettingsOpen and ClearSettings. I'll check that those exist and do what their names say.

The clear commands don't depend on the displayed screen. Clear All clears macros, settings and the Abyssea checklist. The parent holds that checklist as a Friend field, so the Abyssea clear item has something to act on even when no screen shows it. The AbyssiteAtmaChecklist class needs a Clear method. About and Options open as modal dialogs owned by the main window, and Help Center starts the site's address through Process.Start.

For closing, the prompt appears only when ffcGeneral.FFCSavePrompt is on and some screen has been marked. With nothing displayed there is nothing to save, so the window just closes. Yes saves through the same routine the Save button uses. Cancel sets e.Cancel and the window stays open. No closes without saving. A name that matches no Case simply saves nothing, which is acceptable while only two screens exist.

The tests should start the window through the application's own OnCreateMainForm. They should check that it is an MDI container titled "FFXI Calculator" followed by a two-decimal version. Clicking Macros should show a single visible frmMacros at Point.Empty. Open on it should bring up "Open Windower Macro File...", and Clear Macros should empty txtWindowerMacro. For FFXI Settings, Save should bring up "Save FFXI Calculator FFXI Settings File...", and Clear All should empty txtSettingsDisplayWidth. About and Options should show their titled dialogs. Modal dialogs have to be closed by a timer, and the tests must run one at a time because the screens are shared default instances.